The tutorial register prompt can record more than one choice. The "no thanks" (guest) and "OK" buttons stay clickable until the prompt stops drawing. A fast double-click, or clicking one button and then the other, runs the handlers again. That sends duplicate or conflicting "TutorialRegisterFish" metrics and can flip userChoseGuest. Once the player picks guest or next, the prompt should take only that first choice and ignore any further clicks on either button.

Today DrawTutorialRegisterPrompt draws both buttons every GUI pass. Each GUI.Button result directly triggers its handler. The guest branch reports "Guest", sets userChoseGuest to true and calls StopDrawingTutorialRegisterPrompt. The OK branch reports "Next" and sets userChoseGuest to false. Nothing stops a second click from getting through before drawing actually stops. The stop may fade out or unhook the Render delegate later, though I still need to confirm that. A second click then reports again and can overwrite userChoseGuest.

I'll add a private choiceMade flag. I'll reset it to false where the prompt is set up, next to the fader reset and before subscribing to GUIMasterManager.Render, so every showing starts fresh. Each button condition gets "&& !choiceMade", and the first line of each handler sets the flag. I check the flag after the GUI.Button call rather than skipping the buttons. That way they still render and take the event, so the layout doesn't jump while the prompt closes. Disabling them with GUI.enabled would work too, but it would grey them out visibly. Both buttons share one flag, so switching from one button to the other is also blocked. A test should click OK twice, and then guest after OK, and check for one Metrics.Report and an unchanged userChoseGuest. It should also check that re-showing the prompt accepts a new choice.